The admin panel window no longer builds. Its code still calls members with parameter names and shapes they no longer accept, imports a namespace that does not resolve, and refers to types that are not declared. There is also a record that appears to be declared twice. Until this compiles, nobody can run or ship the overlay's admin panel.

While fixing it, the Server "Announcements" entry should also open the Communication group. Today it only asks for chat focus and leaves whatever group was last selected. Opening the Maintenance entry should keep showing the Maintenance group.

Several call sites here drift from the APIs they call. The periodic access refresh calls `RefreshAccessAsync` with a named `verifyLinkedDiscord:` argument, but the host method probably takes `force` now. `ShowServerSection` is called with `focusChat:`, but it probably has no parameters anymore and picks its view from `_serverGroup` alone. That leaves `ShowServerAnnouncements` with nothing to steer it, so it should set `_serverGroup = "Communication"` itself, the same way the maintenance entry sets `"Maintenance"`. The `Alvefen.Overlay.Services.Configuration` import does not resolve, so it goes, since nothing here seems to need it.

Two helpers take a `ref` to a small aggregate whose type is missing. `VitalBox(field, ref a)` reads `a.healthBox`, `a.hungerBox` and `a.thirstBox`, so I'll declare a `VitalBoxSet` struct with those three `TextBox` fields. I'll add a `VitalBoxFor` wrapper so callers can pass the three boxes directly. `PlanForTab(..., ref WheelPlanScope a)` needs a struct with a nullable `steamId`, which is what its availability checks read.

Something else on this class also uses the name `VitalBox`: the vitals form builds boxes from value/max pairs. That call is becoming `VitalPercentBox` in the other file, so the two no longer share a name. The `PendingVitalsRefill` record at the bottom of this file is `sealed partial` and is used elsewhere through `SteamId`, `Before` and `TargetPercent`. It is probably declared again in another part, so I'll drop this copy, but I still need to check that exactly one declaration remains with all six members.

The real test is that the project builds. Beyond that, a check should confirm that choosing Announcements sets `_serverGroup` to `"Communication"` and choosing Maintenance sets it to `"Maintenance"`.